The chart axis code is cluttered with casts that do nothing, such as converting `length` to double before a division that is already floating point. In `ScreenToAxis` it also routes the pixel offset through `float` before the rest of the double arithmetic, which narrows the value for no reason. I want these conversions cleaned up so the arithmetic reads plainly, analyzer noise about redundant casts goes away, and pixel-to-value mapping keeps full double precision. Behaviour should otherwise stay the same.

`ScreenToAxis` currently computes `dataMinimum + (float)(length - value) * unit * valueCountPerUnit / unitWidth`, and the mirror branch casts `value` to float the same way. The result is a double, and `unitWidth` is assigned double values elsewhere, so the float cast only narrows the integer offset before it is widened again. For realistic pixel counts this is exact, but it is a needless round trip and easy to misread as intentional. Dropping it lets the int multiply straight into double arithmetic. I want to confirm that `unit` and `valueCountPerUnit` are not both integers; if they were, the product would become pure int arithmetic and could overflow. The assignments dividing by `unit` suggest `unit` is probably double, which keeps the expression in floating point.

The other spots are plainly redundant: `(double)length` where the right side is already double, as in `length * (Unit / (DataMaximum - DataMinimum))` or `length / ((DataMaximum - DataMinimum) / unit)`, and `(double)minimalUnitWidth` assigned to a double property. In `float t = (float)length / (float)d` one cast is enough to force float division, so I keep the one on `d`. Removing a cast there must never turn a division into integer division, so each edit needs checking that a non-integer operand remains on one side.

I am not changing the `t >= 2.0f` threshold, the `KeepDrawnUnit` branch, or the clamp on `ValueCountPerUnit`. A test should pin `ScreenToAxis` for both the `Left` axis and other types, including the round trip with `AxisToScreen`, and check that `UnitWidth` matches the previous values for a fitted range, a zero-width range, and a range dense enough to trigger the less-than-unity path.